The segment-allowed helper field is named m_objTickerPlantSegmentAllowed, yet it holds a CLorvaDexSegmentAllowed. Other members have the same mismatch. Rename these members so each name matches the LorvaDex type it holds. Only names should change; behaviour should stay the same.

In this file, two methods read the allowed segments into a CLINKLIST through m_objTickerPlantSegmentAllowed.GetSegmentAllowed. The first returns 0 and leaves the combo empty, without even the "NONE" entry. The second returns 0 with m_ComboPreferredExchangeForCorpInfo cleared and no default exchange chosen. The preferences constructor builds the field as a CLorvaDexSegmentAllowed, so the old name is misleading. I am renaming the field to m_objLorvaDexSegmentAllowed. The -1 check and the early return stay exactly as they are.

The field is declared elsewhere and used in other forms, such as the multiple-source context menu. So the declaration and the constructor assignment have to change together with every use, or the build breaks. The same cleanup covers the date-picker columns, the dated-column apply button and the toolbar delegate. These probably need matching changes in the designer files.

No behaviour changes, so a clean build is the main check. A small test should still confirm that when GetSegmentAllowed returns -1, both methods return 0 and leave their combos empty.